Once the cached links are cleared, the profile screen's FAQ and Regulatory Information entries stay disabled, and nothing checks whether refreshing the home overview brings them back. The wanted outcome is that both entries become usable again after a Home refresh, so users aren't stuck with dead entries.

Right now the profile test only checks half the story. It opens the profile, clears AppController.AppCache.Links on the phone, and asserts that both "[Frequently asked questions] (disabled)" and "[Regulatory Information] (disabled)" appear. It never checks recovery. The intent is that these entries follow the cached links, so whatever repopulates the cache should switch them back on. The natural trigger is the overview refresh on Home, which probably reloads the links along with everything else.

I am extending the existing test and renaming it to describe the full behaviour, rather than writing a separate test that would repeat the same setup. After the disabled assertions, the test switches to the Home tab, calls Phone.Refresh, and waits until the screen no longer contains "(refreshing)". Without that wait it could race the reload. It then returns to Profile and asserts that "(disabled)" is absent from My Profile. Checking for the marker's absence covers both entries at once. Whether the profile screen re-reads the cache when its tab is reselected still needs a look.